Two methods in the engine-configuration code are harder to read than they need to be. FindConfigurationIndex uses a loop counter named `config` right beside a string named `configuration`. The engine lookup stores the parsed language pair in a variable called `engin` and needs a comment to explain that. It also has a redundant double cast and a throwaway count variable. Tidy these so the code reads plainly, with no change in behaviour.

FindConfigurationIndex walks fConfigurations with an integer named `config`, then reads the string at that position into `configuration`. The two names are easy to confuse, and the returned value is a position. Renaming the counter to `index` makes the return value self-explanatory. Both methods keep the same flow: return the first matching index or -1, and return null when parsing fails. In the engine lookup, the first out argument of ParseEngineConfigurationString is the language pair, yet it lands in `engin`, with a comment apologising for the name. Calling it `pair` lets the comment go. I keep the second comment, about an empty configString making parsing fail and the method return null, because it still describes real behaviour.

The locator result is cast through object before being cast to object[]. The direct cast behaves the same at runtime, but I still need to check that the declared return type of GetAllVersionIndependentFullNamesForLanguagePair allows a direct cast to object[] at compile time. The `count` local is used only once, so I test items.Count directly. I am not touching the null-element handling or the choice of items[0]. Nothing else needs to change, since these are local names and no signatures change. Existing tests should pass unchanged. If I add any, they should pin down that a missing pair returns -1, that the first match's index is returned, and that an empty name list ends in null.